When the FixedAssets form closes, its session cleanup never runs. The spreadsheet cache is not exported or released, so cached files can stay unsaved and held after the window is gone. Closing the form should always export and release that cache.

ReleaseSession in FixedAssets has the right signature for a FormClosing handler. When SpreadsheetCacheModule.Instance exists, it exports all files and then releases the cache. But nothing wires it to the form. There is no Handles clause, and I need to check that the designer or an AddHandler call doesn't subscribe it either. I think not, because the same gap appears across many forms: Shown, FormClosed, Click, CellEndEdit and DrawNode handlers that are declared but never fire. The fix is the same each time. I add a Handles clause, here Handles MyBase.FormClosing, rather than an AddHandler in the constructor or Load. That keeps the wiring on the method and matches the other handlers in the partial class. The risk is wiring it twice, so I must confirm no AddHandler for ReleaseSession exists anywhere in the project.

The null check on Instance already covers the case where no cache was created. The ordering with HandleFormClosed matters. FormClosing fires before FormClosed, so the cache is released before cmdSalva runs when _closeRequested is False. I still need to check whether cmdSalva uses the spreadsheet cache. A test should close the form and assert that ExportAllFiles and ReleaseAll each ran exactly once. It should also check that closing with no Instance throws nothing.